The AI code has no way to get from an entity process back to the process that owns its entities. It also has no way to send an entity's events out through that process, because the entity system is created without owner or event-sink links. The AI and its processors need both, so that lookups and events tie back to the right process.

In SetUp the process builds its EntitySystem and then goes straight on to the component pools and the initializer registry. The system is never told which process owns it or where its entities' events should go, so anything working from an entity outward cannot reach the process. The AI side is now gaining lookups, tactical components and group-modification events, and those need a way back to the owner.

I'll set Owner and EventSink on mEntitySystem to this right after constructing it, before any pools or initializers exist. That way nothing created later can see an unlinked system. I'll also give the process an Owner property that returns itself, so the AI can ask any process for its owner in the same way it asks the entity system.

Assigning EventSink to the process assumes EntityProcess meets whatever contract that property expects. This probably still needs the matching interface on the class or a check of the property's type. A test should pin down that after SetUp the entity system's Owner and EventSink are the same process instance, and that the process's Owner returns itself.